In the Ruleta roulette script, the branches for rolls above 100 and up to 200 wrap the pill sprite assignment for oldImage7, oldImage8 and oldImage9 in an extra, pointless pair of braces. Clean this up so the code reads consistently, without changing behaviour.

In three of the roll-handling sections of Ruleta, the branch for roll > 100 && roll <= 200 sets oldImage7.sprite, oldImage8.sprite or oldImage9.sprite to pill inside a nested block. That inner block declares nothing and has no condition, so it does nothing except add indentation. It is probably left over from an edit that was never finished. It makes readers wonder whether a condition went missing there.

I'll flatten each of the three branches to a single direct assignment. Behaviour is the same because the braces never scoped any variable. The bounds, the other branches and the choice of sprite all stay as they are. I considered merging the three near-identical sections into one helper, but that is a bigger refactor than this cleanup needs. No test is needed beyond checking that the script still compiles and that a roll in that range still shows the pill sprite on the matching image.